Saving this form writes to whatever record ddlDate currently has selected, not to the record whose data is on screen. If a user switches the date dropdown without reloading, the save overwrites the wrong record. The save should always update the record that was loaded and shown.

The update statement builds its where clause from ddlDate.SelectedValue at the moment Save is clicked. The display path loads a row for the selected slno and then makes divvcData and btnSave visible. Nothing ties the entered values to the slno they came from, so a dropdown change followed by Save sends the edited values to a different slno. The fix is to record the shown slno in ViewState at the point where a row was actually found, just before divvcData and btnSave are made visible. The update then reads that value instead of the dropdown. Setting it only in the found branch matters: the comment says an unknown slno leaves the page as it was, so the previously shown slno should stay the target.

If ViewState has nothing stored, Convert.ToString gives an empty string. Probably no row matches then, rtval is 0, and the existing not-found message covers it. A test should load record A, switch the dropdown to B without loading it, save, and confirm that A changes and B does not.